When a print attempt fails, the queue's retry tick touches its timer in more than one place. It can drop the timer outside the lock, or replace it twice in the same tick. That risks a second timer racing the first. Each tick should change the timer only once, consistently.

In the failure path, a tick that has gone past MAX_NUM_RETRIES calls disposeTimer() and then sendPrinterError(). Otherwise it calls scheduleTimer() under LOCK. After either branch, the tick also runs a final block under LOCK. That block keeps the timer going while QUEUE.Count > 0 and stops it once the queue is empty. So every failing tick manages the timer twice. The early disposeTimer() runs outside LOCK, so addToQueue can see no timer and start its own, and then the final block replaces or drops it again. On the retry path, the timer is probably replaced twice in a row.

I'll remove the timer calls from the retry branch and keep only sendPrinterError() there. The final locked block becomes the one place a tick touches the timer, and I'll update its comment to say so. I won't add locking around the early dispose instead, because that still leaves two decisions per tick that can disagree.

Tests should check two things. A tick past the retry limit reports the error exactly once. A concurrent addToQueue during a tick never leaves two timers running. Whether the queue head is dropped after the error still needs a look.